Several GUI source files no longer build cleanly. Code that refers to the UI control library by its familiar `DevExpress.` prefix does not resolve, because the library's namespace root is `IXRORO.DevXPress`. These files also carry stale using directives for namespaces they no longer touch. The wanted outcome is that the files compile unchanged in behaviour, with only the imports they actually need.

This file imports several `IXRORO.DevXPress` sub-namespaces (Utils, XtraBars, XtraEditors.Controls, XtraLayout, XtraTreeList), but any member written as `DevExpress.XtraBars...` has nothing to bind to. That is probably designer-style code in this class or its partial. Rewriting every qualified reference to `IXRORO.DevXPress` would mean touching generated code that gets regenerated. So I prefer a single alias, `DevExpress = IXRORO.DevXPress`, near the top of each affected file, keeping the existing spellings valid. Before relying on it, I need to check that no referenced assembly also exposes a real root namespace called `DevExpress`, since that would make the alias ambiguous.

While I am in the imports, the `PelnoLor.BaseLib.GUI.AbstractGuiObjectLayer` using looks unused here. Before dropping it, I have to confirm that no type from that namespace is referenced in this file or its partial. The other GUI files that use the prefix need the same alias, and some of them have their own dead usings to clear. A full build of the project is the test. It should compile without unresolved-namespace errors and without new warnings, and runtime behaviour should stay the same.